The accessory factory's default folder is "AccessoiresNooms", so accessories given without a subdirectory resolve under that odd folder and not under "Accessoires". The default should be "Accessoires", and ProfilesTests should expect and spawn accessories from that folder.

Right now FactoryAccessoires falls back to m_SubDir = "AccessoiresNooms" when a config names no subdirectory. Because of that, the ProfilesTests setup registers a hat prefab under "AccessoiresNooms/Hat" as well as "Accessoires/Hat". It then spawns the hat from the "AccessoiresNooms" path. The name is unclear, and it splits accessories across two folders. I'm changing the factory default to "Accessoires" in the other file, so the test should follow it. I'll drop the extra HatPrefab registration and spawn the hat with New<Accessoire>("Accessoires/Hat", ...).

I'm not keeping both prefabs registered. If the old one stayed, a lookup that quietly fell back to the old folder could still pass, so removing it makes the test prove the new default is the one in use. The test should still check that the hat spawned without a parent ends up under world.transform. Any other test or asset that refers to "AccessoiresNooms" probably needs the same update, and I still need to search the project for it.